The shared factory singletons have opaque three-letter field names, for example frj on ChampReportClass. These names say nothing about what the field holds. They should carry one consistent, readable name so that callers such as comparison code can tell they are using the class's single shared factory instance.

Right now ChampReportClass exposes its singleton as the public static field frj. Its static constructor assigns a new ChampReportClass to that field and then forces the class constructor of TmrChampReport to run. Other factories follow the same pattern under unrelated names such as eou, ekv, emi, ekz, fpb and eme. Others, like TControlFactory and ColorMapClass, already use Instance. I'm renaming frj to Instance to match those. Only the name changes: the initialization order in the static constructor stays as it is, with the instance assigned before RunClassConstructor, and the type is untouched.

Because the field is public, every reference has to move with it. Known references include the ClassCompareValeur calls in the sorting code, which pass ChampReportClass.frj for both ascending and descending order. Other files probably reference it too, so I'll need to search the solution for the old name, and the same holds for each sibling factory I rename. The compiler will catch any I miss. A test only needs to confirm that ChampReportClass.Instance is non-null after type initialization and that comparisons behave as before.